The long-press tooltip only responds to touch input, so it does nothing in the editor or on desktop when someone holds the left mouse button. Mouse holds should be picked up the same way, and the repeating tooltip should show only while a press is really active.

Right now the update path logs Input.touchCount and returns early when it is zero or less, so a mouse never reaches the hold logic. I want to keep that early return but, when Input.GetMouseButton(0) is down, first set fingerId to -2 and record pressFingerPosition through GalvaroComonTool.GetTouchPosition(Input.mousePosition). I pick -2 because it probably won't collide with real touch ids or with whatever sentinel marks "no finger". I need to check how the rest of the class reads fingerId and the press position so the mouse case actually moves into the timer path.

In the timer branch, the plain else currently fires once the timer has run out whether or not anything is pressed, and it re-shows the tooltip every frame. I'm changing that to else if (this.isPressedStatus) so the tooltip can't come back after release. A test should show that holding the mouse triggers the tooltip after the hold time, and that letting go of either input stops the per-frame re-show.